Each time a meter's status view model is initialized again, it subscribes another high-priority handler, and nothing removes the old ones. Raising the event then runs stale manual-input commands, possibly for meters no longer shown. After each initialization, the event should trigger only the current meter's manual input.

InitializeAfterMap builds the status property list from the given data. For a manual input whose state is IsNeeded, it appends a lambda to HighPriorityEvent that executes that input's PropertyCommand. The existing comment already admits that every call adds one more handler and that this class never removes any. Re-initializing with new data therefore leaves handlers bound to old manualInput objects. A single raise would then run several commands, some of them stale. Unsubscribing the specific lambda would mean storing it in a field. It is simpler to clear the event at the start of InitializeAfterMap, because this class owns the event and the handler it adds is its only known subscriber.

Clearing it also covers null data and calls that find no needed input: the event is left empty, not holding an old handler. This fits the existing note that null data leaves the list empty. I still need to check whether outside code subscribes to HighPriorityEvent, because clearing it would silently drop those handlers. A test should call InitializeAfterMap twice with a needed manual input, raise the event once, and check that exactly one command runs, for the latest data. A follow-up call with null should leave no handler.